On the task view page, every step button acts on whatever the database holds, without looking at the state the task is in now. A publisher with a stale page can cancel a task that someone has already taken, and it gets hidden anyway. Re-posting the finish step, for example after a refresh, runs it a second time and pays the deposit and points twice. Each step should take effect only from its proper prior state, and a stale or repeated post should just show the current state. The tests should cover both cases.

Right now each step handler on the task view page loads the row by RenWuCode and changes it straight away. Cancel sets Visible to 0. The later steps stamp a date and move RenWuState up by one. None of them checks whether the row is still in the state the button was drawn for. Cancel probably refunds the publisher's wallet and finishing probably pays out, so a stale or duplicated postback has real money effects. I'll add a guard in each handler: if Visible isn't 1, or RenWuState isn't the expected previous value, it rebinds the page and returns. That is simpler than locking, and the rebound page shows the true state. I'm also letting Page_Load tolerate a missing rwc parameter.

In the test, the cancel case makes the stale page real. After the cancel button has rendered, I set RenWuState to 1 directly in SQL and post Step1Btn. Then I assert that the wallet equals the snapshot taken before and that Visible is still 1. After that I reset the state to 0, check the cancel button shows again, and do the real cancel. The existing refund assertion must still pass.

For finish, I keep the doer's Html from just before each post. After the loop I restore the publisher's page from step 5, post Step5Btn again, and expect "任务已完结". The payout assertion that follows must still show one payment only, plus 10.5, plus 2 and plus 20 from the snapshot taken after step 4. The log line should stay single as well.